Objects sent through a portal door sometimes never finish the trip when their vertical offset from the portal is negative. They also come out facing the wrong way when they enter at an angle, because left and right approaches give the same exit direction. Both should work.

In the coroutine, the object is pulled toward a point `tmpoffset` below the portal's position. The loop keeps running while `i`, the distance to the portal's own position, is at least `tmpoffset+0.1f`. That target point sits `|tmpoffset|` away from the portal. When `tmpoffset` is negative, the exit bound is smaller than that gap, so the object can settle on its target and probably never meets the condition. Comparing against `Mathf.Abs(tmpoffset)+0.1f` makes the bound match the target's real distance for either sign. Measuring directly to the target point would also work, but it is a bigger rewrite than this loop needs.

The second problem is in `tmprot`. It comes from `Vector3.Angle`, which is unsigned and runs from 0 to 180, so an approach 30° to the left and one 30° to the right look the same. Switching to `Vector3.SignedAngle` from `transform.forward` to the object's forward about `Vector3.up` keeps the side. I still need to check that the later rotation applying `tmprot` uses the sign the same way. The eat ability is also moving to a signed angle, but with the argument order reversed, so each consumer has to stay consistent with its own convention. A test should check that a negative offset lets the coroutine finish, and that entries at mirrored angles exit mirrored.